When the ship's health drops to zero, the death code makes six ribbon explosions whose local names are r, ready, readyr, readyre, readyrea and readyread. The names look like leftover typing and hide what each object is. They should be renamed so the death sequence reads clearly, and in-game behaviour must stay exactly the same.

In the Health <= 0 branch, six RibbonExplosion objects are created and each has its Position set to the ship's Position. After that, Audio.Stop() runs, and a comment says Main.SpawnShip restarts the music on respawn. The variable names are odd and suggest a difference between the six that does not exist, because all of them are built the same way. The locals are probably never read again, and the explosions presumably register themselves in the constructor. Before renaming I still need to check that nothing later in this scope uses the old names. Numbering them explosion1 through explosion6 is honest, since they really are identical.

I could fold the six into a loop. That would change the structure, though, and I want this to stay a pure rename. The Kill method in the other file has the same problem with r and re. There I use ribbonExplosion and pointExplosion, because those two objects have different types. A test should confirm that death still spawns six explosions at the ship's position and that the music still stops.